When a row is saved, its mchangeTimeStamp is set from the clock at the moment the SQL is built, not from the timestamp the save itself carries. As a result, a row can end up with a different time than the rest of the same save. The stored change time should match the save's own timestamp so records written together stay consistent.

Right now the statement that builds the update sets mchangeTimeStamp by passing System.DateTime.Now to Parser.parseTimeStamp. That means every row gets a fresh reading of the clock when its SQL string is put together. The value can then drift from whatever timestamp the caller already decided this save has. It probably also differs between rows, or between this table and related ones written in the same operation. The fix is to use the save's timestamp value, dtChangeTimeStamp, in place of Now. I still need to check that dtChangeTimeStamp is actually set before this point in every path that reaches it.

I still format the value through Parser.parseTimeStamp, so quoting and format stay the same as before. Only the source of the value changes. Callers that relied on an automatic restamp will now need to provide a proper timestamp, and those need a look. A test should save with a fixed, known dtChangeTimeStamp and assert that the SQL holds exactly that formatted value, not the current time.